The small-barcode form's setup and drag handlers use throwaway locals that add nothing: font name and size copied from the settings just to build a font, and a point made only to reset a label to the origin. One variable is even named `Font`, the same as its type, which makes the code harder to read. I want these spots simplified so each label's font and position read in one step, with no change in behaviour. The two number labels must still share one font, and so must the two barcode labels.

In the form's setup, the row 1 number label gets its location from the settings. Then the font name and size are copied into two locals, FontNameNUMBER and FontSizeNUMBER, and only then passed with the saved style into the Font constructor. The barcode label does the same through FontName and FontSize, and it stores the result in a local called Font. A variable named like its type is legal C#, but it is confusing, because later in the method "Font" could mean either the class or the object. Row 2 then reuses FontNUMBER and Font, so each pair of labels shares one Font object, as the comment at the top says.

Nothing here is broken. The cost is readability. The name and size locals are each read exactly once, straight into the constructor, so they only add lines between the setting and where it is used. The four drag handlers have the same pattern: when either coordinate is negative, they build a Point into a local labelLocation and assign it on the next line. The other form that handles the big barcode has the same habits with font1, font2 and a local p, so I will tidy both the same way and keep the two forms consistent.

I could inline everything, putting the constructor call straight into each label's Font property. That is what suits the big-barcode form, where each font goes to one label only. Here it would be wrong. Each Font object is assigned to two labels, and the code is written to share one object per pair. Inlining it at every use would build four fonts instead of two and quietly drop that sharing. So I keep FontNUMBER and one barcode font variable, fold the name and size reads into the constructor call, and rename the badly named local to FontBarCode so it no longer hides the type name. Point is a value type, so putting new Point(0, 0) straight into Location is the same as going through a local.

The edge cases stay as they are, and I need to keep them that way. The comment says a stored size of zero or below makes the Font constructor throw, so the form fails to load. It also says a font name that is not installed is replaced by a default family. Reading the settings inline does not change either case. The reset rule also stays the same: either axis below zero sends the label to (0, 0), not just that one axis to 0. Coordinates past the right or bottom edge are kept. The status bar panel texts read the label's Location after the reset, as they do now.

Nothing outside these methods should need to change, since all the removed locals are local to their blocks. I still need to check that nothing later in the setup method uses FontName, FontSize or the old Font local, which would now fail to compile. Any such use should probably refer to FontBarCode instead.

A test should check that the row 1 and row 2 number labels end up with the same Font instance, and the two barcode labels likewise. Each font's name, size and style should match the saved settings. It should also check that dragging any of the four labels to a negative X or Y puts it at (0, 0), and that the matching status bar panel shows those coordinates.